Orders that vendors ship never get confirmed back to Walmart. The tracking-updates job should report each fully shipped line with its tracking number, carrier and ship method. Otherwise the orders stay unshipped on Walmart and customers get no tracking.

The Walmart client can acknowledge an order through SendOrder, but it has no call for the Orders API's shipping endpoint. The tracking-updates worker therefore has nothing to post an orderShipment document to. I'll add SubmitShipping(purchaseOrderId, orderShipmentXml, ref error). Like the acknowledge call, it escapes the purchase order id into "/v3/orders/{id}/shipping". Unlike it, it goes straight through Send with the caller's XML as the body. SendOrder probably expects an order back, and here the caller only needs to know whether Walmart refused the message. So the status code is discarded, and error is overwritten by Send rather than left unchanged.

The rest lives elsewhere. There are new serializable ship-confirm types whose enum names map to Walmart's carrier and method spellings, a root and size check before sending, and the worker, which builds shipment lines from vendor packages. The worker probably also has to match part numbers that differ only in punctuation. The test should pin down one POST to the shipping path carrying line number 1, the tracking number, carrier UPS and methodCode Standard.